In the houses grid, the "date yield per tonne" columns, in both lb and kg, sit under the flush column group header, so they are labelled as flush figures when they are not. Also, when saving a request through the dispatcher fails, the user gets no message at all. The date yield columns should be grouped with the other date data, and a failure should be reported to the user.

The column builder creates flushYieldLbCol and flushYieldKgCol, bound to DateYieldPerTonneLb and DateYieldPerTonneKg, but sets their ColumnGroupName to flushColumnGroup. The bindings and headers are already date values. Only the grouping is wrong, probably from copying the flush column block. I'll point both at dateColumnGroup and leave the variable names alone. Renaming them is cosmetic and would widen the change. I still need to check that dateColumnGroup is defined and added to the grid's column groups before these columns use it, and that the columns come out in a sensible order under that header.

The dispatcher.Execute callback for the request built with Supervisor and TargetValuePerMetre has an empty body, so any exception is silently dropped. I'll show ex.Message in a MessageBox captioned with the view's Title when ex is non-null, and do nothing otherwise. I should confirm the callback runs on the UI thread, or MessageBox may misbehave. A test should check that the two date yield columns sit under the date group, and that a failing request raises a message with the exception text.